Importing boats from Odoo still sends requests to the old Categories endpoint with the Import action. The Odoo service now serves boats as products and is read with GET. Until the boat import matches that, boats cannot be pulled from Odoo.

In this boat-import pass, the code sets `endPoint` to `OdooEndpoints.Categories` and `accion` to `OdooMetodos.Import` before it counts the input and loops over it. Elsewhere the Odoo client now targets `OdooEndpoints.products` and `partners` and reports progress with `OdooMetodos.GET`. So this pass is probably the last place still pointing at the old names. That makes it inconsistent with the download side, and it may no longer compile if those enum members were renamed. The fix is to point the pass at `products` with `GET`, which is the same pair the client uses for `DescargarEmbarcaciones`. Adding a separate boats endpoint would only drift from the client again.

These two values probably feed the progress event args. I still need to check whether any handler or log filters on `Categories` or `Import`, and whether any remaining reference to `embarcaciones`, `clientes` or `importar` still needs renaming. The count-then-enumerate pattern is left as it is. A test should confirm that the events raised during a boat import carry `products` and `GET`.